Outgoing invoices for the Jadran client or policy line have no configured invoice-type identifier the way Nordevel and Auto Kasko do. The code that issues those invoices has no configured value to use. Jadran needs its own configurable outgoing invoice type, set the same way as the existing ones, so its invoices are classified correctly.

The settings class in namespace Osiguranje keeps public static int fields for each outgoing invoice type, such as idFaktIzlazNordevel and idFaktIzlazAutoKasko. It assigns their values in one initialisation block. Nordevel's identifier is 2, and Auto Kasko's is 256 under the comment about policy invoices. Jadran has no such field, so the code that creates Jadran invoices probably ends up hardcoding a number or borrowing another client's field. I'd rather follow the existing pattern: a new static field idFaktIzlazJadran, initialised next to the others.

Jadran's value is 2, the same as Nordevel's. That is intentional. A separate field still lets the two drift apart later without touching the call sites. Whatever code currently relies on a literal or on idFaktIzlazNordevel for Jadran invoices still needs a look so it reads the new field. A test should check that a Jadran invoice is created with type 2 and that the Nordevel and Auto Kasko values stay as they are.